The export in this user control has two faults. In the delimited text export, the product name and product chart columns come out in the wrong order relative to the expected layout. In the Excel export, each item row is missing the sender block in columns B through H: the mandant name, PO box, street, house number, postal code, city and country. Both exports should match the expected column layout so downstream consumers can read them.

In the text export, each line is built by concatenating fields with vDelimiter. Right now vProduktName comes before vProduktChart, but the target format expects the chart value first and then the name. Swapping those two terms fixes it. The delimiter count stays the same, so only those two field positions move. In the Excel export, the loop over vItems writes columns I and J onward (KundenBezeichnung, AnredeTitleName) but leaves B through H empty on every row.

I'll fill B through H inside the same loop for each vIntI row. The values come from AppSettings.MandantName, MandantPostfach, MandantPlz and MandantOrt, plus the local vStrasse and vHausnummer, and the country converted with IsoCodeHelper.GetISO3FromISO2(vLand). That way the sender data repeats on every row, as per-row import formats usually want, instead of being written once in a header. I still need to check that vStrasse, vHausnummer and vLand are already defined before the loop, and how GetISO3FromISO2 handles an empty or unknown code. A test should check the text column order and that every Excel row has populated sender columns with a three-letter country code.